The comments in the rule engine refer to rule parameters by bare numeric codes such as _17, _38, _41 and _46. The code itself never uses these codes. It switches on named eparam members like eparam.paramsAndList, eparam.is_oneoftype and eparam.cust_param. A reader cannot tell which parameter a comment is about without a separate lookup table. The doc comments and inline notes should refer to each parameter by the same name the code uses, so that comments and code line up directly and stay easy to search and maintain.

The code compares against enum members throughout. In is_param, the switch has cases for eparam.cust_param and eparam.is_oneoftype. The mask-checking loop has cases for eparam.paramsOrList, eparam.orig_word and eparam.paramsAndList. The plural-copy path tests s[t].prm.find(eparam.mnog). The comments around these spots talk about _39, _38, _47, _41, _40, _46, _10, _15 and _17–_19. That leaves two vocabularies for the same things. When I read "_38 holds a list of sub-parameters" right above "case eparam.paramsAndList", I have to assume they mean the same thing, because nothing local confirms it.

Most of the mappings can be read straight off the code next to each comment. The "_39 entries are skipped" note sits on case eparam.paramsOrList followed by continue. The "_38 holds a list" note sits on case eparam.paramsAndList. Its "_47 compares the word text" matches the eparam.orig_word case nearby. The "without _10 copies nothing" note sits on the eparam.mnog check. In is_param, the _46 and _41 mentions line up with the cust_param and is_oneoftype cases. _40 is the all-types counterpart, eparam.is_type. The others take more care. _15 is the delete marker, eparam.delete, mentioned in WorkWSegmentGroup and in the param-application loop. _17, _18 and _19 are the agreement copies that TOpCache keeps. I take these to be eparam.copyPadeg, eparam.copyRod and eparam.copyMnog, and I will check that against the enum declaration and the places where TOpCache records entries before writing them in.

I could instead add one legend comment that maps numbers to names and leave the rest alone. That keeps the indirection, and the legend can drift. The better fix is to use the enum names inline, because those names are what a search for usages turns up. I am not renaming enum members or changing any logic. This is comment-only work, so behaviour and the compiled output stay exactly the same.

Some details have to carry over unchanged. The is_param note keeps its meaning: an empty type list gives false for is_oneoftype and true for is_type. That matches the loop, which starts with Ok = false and sets it only on a find. The paramsAndList note still says that an empty list matches every word. It also still says that a failed paramsAndList only skips to the next parameter of the same change and does not reject the whole change. That matches the continue after if (!Ok). The delete note still explains that the marker stays on the word so the caller can find it and delete it.

Nothing else needs changing for this, since no code references the comments. I should still search the rest of the project for any remaining "_NN" mentions in comments, so the naming ends up consistent everywhere and not just in this file.

There is no behaviour to test. The build should succeed with identical output. The only real check is a review that confirms each replaced number maps to the enum member I wrote, above all the copyPadeg/copyRod/copyMnog triple and eparam.delete, where the code next to the comment does not show the link directly.